On the instructions screen, clicking the left arrow while the slide to the About page is still running leaves the screen confused. The About page ends up in view, but the screen believes it is on Instructions, so later clicks go the wrong way. The screen's record of the current page should always match the page shown.

SetStateAnim picks which slide to run from currState, not from nextState. A second click during the 0.3 second slide therefore starts the same slide again, because currState only changes when a slide ends. But each branch finishes with currState = nextState. So if I click right (nextState about) and then left mid-slide (nextState instructions), both coroutines slide About in. The later one then stores instructions. The About page is visible while currState says instructions, and the next click probably slides the wrong way or does nothing visible.

The fix is for each branch to store the page it actually brought in: State.about in the branch that slides About in, State.instructions in the other. Since both overlapping coroutines now write the same value, the order they finish in no longer matters. I also need to update the doc comment so it says currState becomes the page the slide brought in.

The existing menu test should cover this. It should click the right arrow, wait 0.1, click the left arrow mid-slide, then wait 0.4. After that it should check that About sits at (0, 0, 0), that Instructions is gone, and that ArrowLeft shows.